Escalation summary emails list each facility's past-due and coming-due counts twice, so recipients see every figure repeated. Each count should appear exactly once per mail. The duplication makes the summary confusing and looks like twice as many items need attention.

In both places where a count line is built, the `drContactUID > 0` branch and the `sectionCount > 0` branch, the code appends the same text (count, optional `subGroupTitle`, `dueMsg`) to both `customMsg` and `summaryMsg`. The totals are kept separately in `grandTotal` and `sectionTotal`. The repeat in the mail probably comes from both strings reaching the summary body. I will stop appending to `customMsg` in those two branches and keep `summaryMsg` as the one place the count lines live. Removing from `summaryMsg` instead looks riskier, because it is the accumulator named for the summary. The totals are untouched. I still need to check what else `customMsg` carries and where it is used, so that dropping these lines does not leave an empty or odd message in some other path.

A test should send the mail to a local SMTP stub with summarizing and "separate past due" turned on. It should set up one recalled service past due and one coming due, then count the due phrases in the body. Since `dueMsg` probably holds "due between", that count should be exactly 2.